The group type's IsSelected and IsExpanded flags can change in code, but bound UI elements such as a tree view never see the change. Selecting or expanding a group programmatically should update the view right away, so the display matches the model.

Right now IsSelected and IsExpanded are expression-bodied auto-style properties that only write to mIsSelected and mIsExpanded. Any PropertyChanged event the class exposes is never raised for these two. A two-way binding works when the UI sets the value, but if code sets it (for example, expanding a parent when a child is found, or selecting a group after a load), the bound control keeps its old state. The class appears to already have a PropertyChanged event, which I still need to confirm. I can raise it inline with nameof so that no new helper has to be added.

I'll raise the event on every assignment, even when the value does not change. That is harmless but could be tightened later. Both properties are [XmlIgnore], so serialization is not affected. A test should subscribe to PropertyChanged, set each property, and check that the event fires with the matching property name.